The test suite blocks on asynchronous model operations with synchronous waits, for example calling .Wait() on DisableOptane. This risks deadlocks and hides exceptions inside AggregateException. The tests should await these operations as proper async xUnit tests, so that failures surface clearly and the tests follow normal async practice.

TooltipAndClosingFollowTheStatus builds a TestSystem in the Enabled state and wraps it in a NotifyIconViewModel. It then calls DisableOptane and blocks on the returned task with .Wait() before checking the tooltip text and CanBeClosed. Blocking on a task can deadlock if the operation resumes on a captured context. It also wraps any failure in an AggregateException, which makes assertion output harder to read. xUnit supports async Task test methods directly, so the cleaner approach is to make the method async Task and await DisableOptane. Wrapping the body in Task.Run would also avoid blocking, but it adds noise for no benefit.

This needs a using for System.Threading.Tasks. The assertions stay the same: after the awaited disable, the tooltip must equal RESTART_REQUIRED_MESSAGE and the tray must be closable. The other test classes in this project use the same .Wait() and .Result pattern, and I am converting them the same way.